The device communication editor no longer builds against the current Core and language model interfaces, so the part cannot be loaded or tested. It should compile again, and its exception log handling should still locate the POU that crashed.

When handling an exception log entry, the handler gets `_comcon` as `ICompileContext11` from `SystemInstances.LanguageModelMgr`. It then calls `FindBreakpointByCodePosition(_area, _areaOffset, true, out _crashedPOU)` and returns early if `_crashedPOU` is null. The compiler rejects that call. The interface probably declares the last parameter as `ref` rather than `out`, and that needs a check in the interface. Because `_crashedPOU` is a field, passing it by `ref` is legal and keeps the following null check meaningful. I still need to confirm that the method always assigns the POU, even when no breakpoint matches, because with `ref` a stale value from an earlier entry could otherwise survive the call.

The other build break is how `SystemInstances` is reached. It is a static class in `PELTELOR.ElreVia.Core`, not a namespace. So this file and its siblings in the editor gain `using static PELTELOR.ElreVia.Core.SystemInstances`, and this file keeps its qualified calls. The package management UI drops its invalid namespace-style using for the same reason. A test should open the communication pages of a device in the editor and confirm the part loads.